The menu test class names every test after a numbered "job", such as Job01_… through Job10_… and Job23_…, and its header comment says it covers "Jobs 1-10 and 23". Those numbers mean nothing to anyone reading the test list or a failure report. They also make the tests look ordered when they are not. The same prefixes run through the store, result and part test classes. The tests should be named only for the behaviour they check, and the header comments should describe the area covered without job numbers. The test bodies stay exactly as they are.

The menu test class inherits from GameTest and holds xUnit facts for the first scene and the main menu. Each fact name has two parts: a JobNN_ prefix, then a readable description of what it checks. Examples are Start_fades_to_GameLevelSelect_with_ads_removed and Restore_alert_OK_asks_the_store_and_restores_nothing. The header comment lists the job numbers the class covers, "1-10 and 23". The descriptive part already says everything useful, and the numbers only point to a list of work items that the code does not explain.

The numbering also causes confusion. Job23 sits in the menu class even though 11 through 22 live elsewhere. Job29 appears among the store tests between Job15 and Job16. Two result tests share Job18, and two part tests share Job28. A reader who sorts by name gets an order that suggests a sequence or some dependency, and none exists: each fact sets up its own state through helpers like Menu() and Store(). Keeping the numbers means keeping them consistent by hand for no benefit.

I will drop the prefix and keep the rest of each name unchanged, because that text is already a good sentence about the behaviour. I considered renumbering the tests into a tidy sequence, but that would only renew the problem. Moving the numbers into a trait or a comment would keep meaningless data around, so I am not doing that either. I will rewrite the header comment to "The first scene and the main menu." so it still says what the class covers. Test bodies, setup and asserts stay exactly as they are.

I need to check for collisions. The two Job18 tests in the result class become updateResults_… and SmallGame_updateResults_…, which are distinct. The two Job28 tests become Effects_animate_and_follow and Effects_that_set_up_or_remove_themselves, also distinct. Within the menu class, every stripped name is unique. Two stripped names, updateResults_… and setPurchaseConfirm_…, start with a lowercase letter because they mirror method names. That is fine in C#. It is odd to look at, but they match the methods under test.

The same edit has to happen in the store, result and part test classes: remove the prefixes there and reword each "Jobs …" header comment the same way. I should probably also search the project for any test filter, script or document that selects tests by a Job name, since those would stop matching. No test behaviour changes, so there is nothing new to assert. The check is that the suite compiles, finds the same number of facts as before, and they pass as they did.